On anything other than Windows, viewing a stored flight photo from the photo list does nothing useful. The viewer is always started through a Windows-only program. A user on macOS or Linux who attaches a photo to a flight should be able to open it with the system's usual program for that file type. There should be a test that confirms the right file is opened.

Right now the photo-view path always builds a ProcessStartInfo with FileName "rundll32.exe" and starts it, and any start failure only gets logged. Off Windows that executable does not exist, so the user clicks the photo and nothing opens. I will check Environment.OSVersion.Platform against PlatformID.Win32NT. When it is not Windows, I will hand the full file path to AppDelegate.Instance.OpenUrlInSystemBrowser and return early. That helper already opens things with their associated program, and the test harness can probably capture its calls. The Windows branch stays as it is, so Windows behaviour does not change. I am reusing the existing helper rather than adding a separate launcher, so all desktop hand-offs go through one place.

In the flight test, after saving, I will extend the existing photo-and-document scenario and rename it to match. The extension reopens the flight edit view, follows ADDPHOTOS, opens PhotoListView, and asserts that following ?ACTION=VIEW&UNIQUENAME= for the saved photo's unique name opens exactly one path on the desktop. That path must be the one GetUserFileLocationForUniqueName returns. The test then closes the photo list view. Because the tests probably run outside Windows, this pins down the new branch.